When the Galnolix/Torlavex PDF importer reads an address whose street type has three letters, as in "17 PINE AVE", it splits out the type but leaves it attached to the street name. The imported incident then holds a wrong street name. Three-letter types should be stripped from the name the same way other type lengths already are.

In frmGalnolix_Torlavex_Importer the street type is found by looking for a space near the end of StreetName. If the character at ColLength - 4 is a space, the last four characters become StreetType, and when they are not numeric StreetName is cut back to drop them. The branch that finds the space at ColLength - 3 sets StreetType from the last three characters but never trims StreetName. So "PINE AVE" yields type AVE with the name still "PINE AVE". The existing test passes only because its "123 MAIN ST" case goes through a different branch. I will give the three-letter branch the same guard its neighbour has: only when StreetType is not numeric, cut StreetName to Mid(StreetName, 1, ColLength - 4).Trim. The numeric guard matters because a trailing number such as a unit must not be taken as a type and cut off.

For the test I will reuse the Galnolix fixture but replace "123 MAIN ST - HILLTOWN" with "17 PINE AVE - LAKEVILLE". The assertion should require the number 17, the name PINE and the type AVE in separate fields, with the city LAKEVILLE and all timestamps unchanged, and no mail left in the box.